When archive decompression fails, for example on a damaged entry or a corrupt local header, the updater still reports "Decompressing finish" and the update carries on as if it worked. Such failures should surface as errors, so the update stops instead of installing broken game files.

Right now the single-step decompression path has a catch block with an empty body. Any exception from reading or extracting is swallowed, and only the finally runs. The multi-worker path starts each ZipDecompressor runner with Task.Run and drops the returned task. It then polls progress until the workers look done, sets Process to 1 and LeftTip to "Decompressing finish". So if a worker's UnzipFile throws, that fault is never observed. Because the update flow is being made to return a Task whose faults get logged and shown, the decompressor has to actually throw for that to work.

I'll make the catch rethrow with a bare throw, which keeps the stack and still runs finally. I'll also keep each worker's task in an array and call Task.WaitAll after the polling loop, so a failed worker raises an AggregateException before the finish state is set. Rather than deleting the catch, I'm keeping it with a rethrow, which leaves the structure as it is. Tests should check that a flipped byte in an entry makes UnzipFile throw, and that a damaged local header makes ReadSize throw.